The column-setup code in SPAdj refers to the same grid columns under different spellings. The description column appears as both "sp_NM" and "sp_nm" within one block, and the quantity and standard-pack columns use lower-case "st_qty" and "st_Bqty" while their neighbours use "ST_SRT" and "ST_NRT". This makes the code hard to search and leaves it relying on name lookups that ignore letter case. Each column should be spelled one way throughout, matching the other grid setup forms.

In SPAdj, the first grid's setup sets Width, HeaderText and ReadOnly on the description column as "sp_NM", then sets its DisplayIndex as "sp_nm". In the stock grid further down, the rate and cost columns are written "ST_SRT" and "ST_NRT", but quantity is "st_qty" and standard pack is "st_Bqty". Probably the columns collection matches these names without regard to case, which is why the form works today. Still, the mixed spellings make a search for a column miss some of its uses. They also mean any future lookup that does compare case, such as a dictionary, could fail without warning.

I am choosing one spelling per column and using it on every line. For the description column I keep "sp_nm", because the DisplayIndex line already uses it. For the stock grid I switch to upper case, "ST_QTY" and "ST_BQTY", to match "ST_SRT" and "ST_NRT" in the same block. The sibling forms get the same treatment: Repack and PurchaseReturn move to "ST_QTY", "TRD_PC" and "PM_NM", and the goods-receipt forms settle on "P_prt". I could have lower-cased everything instead, but that would touch many more lines that are already consistent. Only the name strings change; widths, headers, display indexes, formats and visibility stay exactly as they are.

Before settling on these spellings, I still need to check how the columns are created, whether from a query's field aliases or a designer. If some other code compares those names case-sensitively, the chosen spelling should match the source. A useful test loads SPAdj with data and confirms that each renamed column is found. It should also check that the Description, QTY and hidden STD.PACK columns keep their width, header, order, read-only state and "N0" format.